Denying logon access only has test coverage for repository accounts like Bob. Nothing checks that a real Windows user can be denied access and then reported as denied. I want a test showing that denying a Windows user blocks that user's sessions and lists them in the denied Windows accounts.

The test in TrusteeAccountTests already covers the deny/revoke cycle for Bob. It calls DenyLogOnAccess, checks that EnumDeniedWindowsAccounts returns Bob's SID, then calls RevokeLogOnAccess and confirms the list is empty again. It never uses an identity that actually logs in through Windows, so it does not prove that a deny entry stops a real Windows session. I'll extend the same test method to cover that case. It reuses the admin session and the list that was just emptied, and a separate fixture would add little.

The steps are these. Register the current process user with server.AddWindowsUser(Environment.UserName). Open a session with Session.Create(Registration) and take its UserIdentity. Deny that identity, then assert that a second Session.Create throws AccessDeniedException. Finally assert that EnumDeniedWindowsAccounts returns exactly that SID. Because the list was emptied just before, the exact-match check is meaningful. The existing clerk assertions after this point should probably still hold. I need to check whether leaving the current user denied affects later tests sharing the server.